Under the Swiss SST regime, when a life MVM addition is entered together with a LifeMvm profile shorter than 50 years, the years past the end of the profile lose their modelled drivers entirely. A short profile should add only to the years it covers, so that it gives the same MVM as the same profile padded with zeros to 50 years.

In BuildLife, when an addition is non-zero and a matching "LifeMvm." profile has any non-zero value, the driver becomes a fresh 50-element array. The loop fills only the years the profile covers, each with drivers[f][t] plus Mio of the profile value. Every later year stays at 0, so those years drop the modelled drivers. The existing comment even says so. The dNote, however, says the cash flows are "the modelled drivers plus" the profile row. That is the intended meaning, and the code falls short of it for short profiles.

The fix is to start from a clone of drivers[f] and add Mio(profile) in place, bounded by both 50 and the profile length. Cloning matters: adding directly into drivers[f] would change the shared modelled drivers. I also need to reword the comment from "replaces" to "is added to". To test this, I set up an immediate annuity with a LifeAdditionLongevity of 50,000. Then I check that MvmLife for a one-year profile matches MvmLife for the same value padded with 49 zeros.